The test host's missed-toss helper always waits out the whole turn before returning. Tests that need to check the screen partway through a miss can't do that today, for example to confirm no water splash appears before the paper lands. Tests need a miss whose wait they can choose. Existing callers should keep the full-turn wait.

Right now Host.Miss aims 150 pixels beside the basket, on the side the wind blows toward, and then always sends "wait 3.5". That is about the time until the next paper is ready. So a caller only ever sees the screen after the turn is over. The new play tests need to look at the screen earlier. They check that there is no water_splash at 2.2 seconds, then wait the remaining 1.3 seconds to read the score. On a water level they also check where the splash sits against the paper.

I'll give Miss an optional seconds parameter that defaults to 3.5f, so existing calls behave as before. The wait command is a string, so I'll format the float with CultureInfo.InvariantCulture. Otherwise a locale with a comma decimal would produce "wait 2,2". I still need to check that the file already imports System.Globalization. I'm not adding a separate helper: Toss already follows the same aim-then-wait pattern, and a default parameter keeps the API small.